The served report web site test has its own non-parallel collection and carries its own code for requesting a page and reading back the status and body, error responses included. The report export page's served-site tests need the same kind of request and the same isolation, so this duplicates both. Every served-site test should run in one shared collection after the parallel tests, with no other served site beside it, and getting a page should be something the served site itself offers. What the test asserts must not change.

Today ReportWebSiteServedTests is placed in ReportWebSiteServedCollection, a collection it defines itself with DisableParallelization set, so it runs after the parallel tests. Its one fact builds an HttpWebRequest to the site's address plus "Fonts.ashx" with a 90000 ms timeout. It takes the response from a WebException when one comes back with a response, then reads the body and asserts a 500 status and the expected stack-trace text. ReportExportPageServedCollection already exists for the export page's served site. Keeping two separate collection definitions for the same purpose is redundant, and I want one place that states served sites run alone.

I drop the local collection definition and put this class into ReportExportPageServedCollection, with a short comment saying why. I also give the served-site fixture a Get(path) method that returns the status and body. It keeps the 90-second timeout and still reads the body of an error response, because this test depends on the 500 page's content. I put it on the fixture rather than in a shared static helper because it needs the fixture's Address, and other served-site tests can probably call it too. A WebException without a response, such as a timeout, still propagates, as it does now.

The assertions stay exactly as they are: the status is InternalServerError, the body contains ReportWebsiteAppHost.Configure, OrmLiteCacheClient.InitSchema and Microsoft.Data.SqlClient, and it does not contain "AppHost does not exist". I still need to check that nothing else refers to ReportWebSiteServedCollection before I delete it.